The USB Wi‑Fi setup screen sometimes never shows the unplug image or starts the unplug check. This happens if it first appears while the window is miniaturized, or when a new OOBE session reuses the same controller. The check should start once per session, the first time the view is actually shown.

Right now ViewDidAppear sets _appeared to true as soon as it runs, before it checks whether LastNSWinState is Did_Miniaturize. If the first appearance happens during miniaturization, the flag gets consumed anyway. The image is not set and _vm.Initialize is skipped, and because the flag is now true, no later appearance ever starts them. The same happens across sessions. When Wizard.OobeSession changes, the session-change code calls _vm.FirstTimeInit with the new args but leaves _appeared true, so the new session never starts the unplug check.

I'll set _appeared only inside the not-miniaturized branch, and clear it where the session change is detected. I'll keep the guard flag rather than calling Initialize on every appearance, because a window restored from the Dock must not restart the check. A test should pin three things. A miniaturized first appearance followed by a normal one initializes exactly once. A Dock restore does not re-initialize. A new session initializes again.